The timer flag that controls how a timer's time is measured is named `ignoreTimeScale`, but its name appears to say the opposite of what a `true` value actually does. Anyone who reads a call to `AddTimeData` or the public field on `TimeData` is likely to pass the wrong value. The value each caller passes should stay the same, so no timer changes behaviour. Only the name should change, so that it states honestly that `true` means the timer follows scaled game time. The fix should cover every timer constructor, `Set` overload and `TimeCounter` entry point.

Today the boolean is threaded unchanged from `TimeCounter.AddTimeData` through the `GetTimeData` overloads into either `TimeData.Set` or a `TimeData` constructor. It ends up in the public field `ignoreTimeScale`. This happens in both paths: when a pooled instance is taken from the end of `listDataBuffer`, and when a fresh one is allocated. No code along that path inverts or tests the value; it is simply stored. So what the flag means is decided wherever `TimeData` reads it, most likely in `GetTime` or the per-frame update. I still need to look at that code to confirm which branch `true` selects.

My working understanding is that `true` makes the timer follow scaled time, which is the reverse of what `ignoreTimeScale` suggests. That mismatch is the whole problem. The behaviour is fine, but the name tells the caller the opposite. A caller who wants a timer to keep running while the game is slowed or paused would naturally pass `true` and get the wrong clock.

I could fix this in two ways. One is to keep the name and invert the logic where the field is read. That would silently flip the behaviour of every existing call site, which is far riskier than it looks. The other is to rename the field and parameter to describe what `true` already does. I am choosing the rename to `useScaledTime`. It keeps every value a caller passes exactly as it is, so positional call sites keep compiling and behaving the same. The cost is that the field name and the public parameter name both change.

The rename has to be complete and consistent. In `TimeData` that means the field, all three constructors, and all four `Set` overloads. In `TimeCounter` it means the public `AddTimeData` and the three `GetTimeData` overloads, both the `TimeOut` and the `TimeOutWithKey` variants, with and without a name. Once the field is renamed, the reading site in `TimeData` must use the new name too, or it will not compile. Any other code that reads `ignoreTimeScale` directly from a `TimeData` instance also needs updating; I should search the project for it.

There is one edge case in C#. Positional arguments are unaffected, but any caller that uses a named argument such as `ignoreTimeScale: true` will stop compiling. That is a good outcome, because the compiler will point at each such site. When fixing them I must keep the value and change only the label. Inverting the value there would turn a pure rename into a behaviour change. The pooled path deserves attention as well. `Set` must overwrite the flag every time, otherwise a recycled instance could keep a previous timer's setting. Every overload assigns it today, and that should stay true after the rename.

A test should fix the meaning in place so the name cannot drift from the behaviour again. It should create a timer with `useScaledTime` true and another with it false, change `Time.timeScale`, and check that only the first one slows down. It should also cover a timer obtained from the recycled buffer, to confirm that the flag passed in is the one stored. Finally, it should make sure the `TimeOutWithKey` path handles the flag the same way as the `TimeOut` path.